The firewall mutation coordinator can let code mutate the firewall without actually holding the lock. The ambient lease flows into child tasks. If such a task enters after the outer holder has already released, or while sibling tasks enter at the same moment, it is treated as a nested re-entry and skips the wait. Late entries must truly wait for exclusive access, and concurrent nested entries must be counted reliably.

Today both Enter and EnterAsync look at AmbientState.Value. If it is non-null, they do a plain ambient.Depth++ and return a lease on the same state without touching Gate. An AsyncLocal value is copied into every task started from the holder's flow, so a detached or longer-lived child can still see the LeaseState after the holder has released it. Release probably drops Depth to zero and frees Gate at that point. The child would then bump a dead lease from 0 to 1 and carry on while another caller owns Gate. Also, several parallel children sharing one state can race on the non-atomic increment and lose counts.

I'll add a small helper that re-enters only while Depth is still above zero. It uses a Volatile.Read followed by an Interlocked.CompareExchange loop, so a concurrent release or a sibling's increment forces a retry rather than a silent overwrite. When the lease is already gone, the caller falls through to the normal path: it waits on Gate and installs a fresh LeaseState. Release still needs a look, to confirm it decrements Depth with an interlocked operation. Otherwise the counting is still racy. Tests should cover two cases. First, a child task that enters after its parent released must block while another flow holds the gate. Second, many parallel nested entries must release cleanly back to zero.